The house decoration code still refers to geometry helpers and enums by their old locations. It uses BIM.Math for the polygon, point and centre helpers, imports Enums as a static class, and reaches MainState through EnumList. The project's plan geometry now lives in the AnalyticGeometry2D namespace and the enums have been reorganised, so this file no longer builds. HouseDeco needs to compile and behave exactly as before against the new layout. That covers the ceiling line, skirting line, tile centring and logout. Without it the decoration features cannot ship.

HouseDeco uses BIM.Math types all through its geometry code. The two tile-editing paths centre a polygon with BIM.Math.AnalyticGeometry3D.CalcCenter before rotating it flat. CeilingLine declares its out parameter for CheckRoomPoly as BIM.Math.AnalyticGeometry2D.Point and checks winding with BIM.Math.Polygon.Area. The other loft path checks its winding the same way. KickingLine copies a room region into a list of BIM.Math.AnalyticGeometry2D.Point and insets it with BIM.Math.Polygon.PolygonOffset. At the top the file has `using static Enums`. The logout code calls Message_Deal.IsTagType with EnumList.MainState.YingZhuang.

The geometry now sits in a top-level AnalyticGeometry2D namespace. It holds the value-equal Point, whose equality is on a 0.1 mm grid, and Edge. RegionAlgorism and the Alchemy mesh generator build on those same types. DrawHouseUnit.unique.regions and CheckRoomPoly probably hand back these new Points now. So the old BIM.Math names no longer resolve, and the list construction in KickingLine would not type-check against them anyway. Enums also appears to have become a namespace, not a static class. That would explain why the import has to be a plain `using Enums;` and why MainState can be named directly. I still need to confirm that MainState really is declared there, and that EnumList.payProject and PayProjec still live where this file expects.

I will switch every BIM.Math reference to the new names and leave the logic alone. Point becomes AnalyticGeometry2D.Point. Polygon becomes AnalyticGeometry2D.Polygon, and CalcCenter goes through AnalyticGeometry3D.CalcCenter. I keep the namespace prefix, AnalyticGeometry2D.Point and AnalyticGeometry2D.Polygon, instead of adding `using AnalyticGeometry2D;` at the top. This file already pulls in UnityEngine and several static imports, and a bare Point or Polygon next to Unity types could clash. The prefix also keeps it obvious at each call site which library a helper comes from. AnalyticGeometry3D has to resolve without a prefix for CalcCenter to compile, so it is probably a top-level class. I need to check that before relying on it.

The behaviour to keep is in the winding and offset rules. CeilingLine reverses the path when Area(eg) is greater than zero. The other loft reverses only when Area(_pos) is less than zero and hasPoly is set. KickingLine insets by negative half of DHConfig.wallWidth. All of these depend on the new Polygon.Area keeping the old sign convention. Area is also called with an AnalyticGeometry2D.Point list in one place and a Vector3 list in the other, so it needs overloads for both. PolygonOffset must accept a Point list and return Vector2[]. If the sign flipped, ceiling mouldings and skirting lines would face the wrong way or sit outside the wall. I will read the new Polygon to confirm this and not assume it.

One thing is subtler. The eg[0] != eg[eg.Count - 1] check in KickingLine now goes through the overloaded == on Point, so it compares by value on the grid, not by reference. A region that already repeats its first point as a separate instance would then not get a duplicate closing point. That is probably what the code wanted all along, but it is worth knowing.

Further files change as well, so any other caller that still names BIM.Math or EnumList.MainState needs the same treatment. A test should build a square room region and run KickingLine's offset. It should check the result is inset by half the wall width and closed exactly once. It should also confirm that CeilingLine's reversal triggers for one winding and not the other. A check on CalcCenter for a simple quad would pin down the centring that the tile-editing paths rely on.